Several view controllers declare properties marked [DP] as plain auto-properties. DeviceSummaryViewController is one, with Item, ExpandedWidget, ShortcutsController and the info, disk-space, battery and actions block controllers. These properties are meant to be real dependency properties, so that XAML bindings and change notification see values that are assigned from code. As plain auto-properties they probably do not route through the dependency-property store. Every [DP] property should read and write its registered dependency property directly, and its declared default value should still apply.

Right now each [DP] property in DeviceSummaryViewController is a compiler auto-property. The attribute marks it, and in at least one sibling controller a static DP.InitializeProperties call appears to register the matching DependencyProperty. The accessors themselves still only touch a hidden backing field. So code that assigns, say, InfoViewController or ExpandedWidget probably never reaches GetValue/SetValue. A binding in the view would then see the registered default rather than the assigned controller, and no property-changed callback would fire.

I want each [DP] accessor to delegate explicitly: the getter becomes this.Get<T>() and the setter becomes this.Set(value). These probably resolve the property by caller member name against the registration. I prefer this to adding hand-written DependencyProperty fields with GetValue/SetValue casts. The attribute-based registration and DefaultValue handling stay in one place, and the edit stays mechanical across all the controllers that use the same pattern, including the settings, data and disk-usage controllers. The type argument has to match the declared type exactly. That matters for the nested generics such as GenericBlockViewController<BatteryWidgetViewController>, and for value types like bool and Visibility, where a wrong T would fail at compile time rather than at runtime. Private [DP] properties need the same treatment. Members without the attribute, such as InfoViewControllerExpanded or ShowDataset, stay ordinary auto-properties.

A test should assign a [DP] property from code and confirm that reading the registered DependencyProperty returns the same value, and that a binding updates. It should also check that a property declared with DefaultValue = true, such as ShowPreferencesButton or ShowToolbar, reads true before anything sets it. I still need to check that every class using [DP] is covered by the registration step.